The generated Caché proxy classes, such as BestellungsKopf, no longer build against the current InterSystems client library. Their method-signature code sets return types through CacheTypeCode or CacheDataType, and this library version no longer accepts those. Some of these partial classes also declare a ServerClassName constant that conflicts with the class name the build now supplies elsewhere. The proxies should compile again and call the same server methods with the same return types (status, string, boolean, binary), so that validation, index lookups and object get/set keep working unchanged.

Every wrapper in this partial class follows one pattern. It gets a method signature, sets the return type, adds the arguments, and then calls either RunMethodS on the open instance or CacheObject.RunClassMethodS for the class-level calls. The return type is given as CacheTypeCode.Status, .String, .Boolean or .Binary. The class also declares its own public const ServerClassName = "TalleBex.BestellungsKopf", and every static call passes TalleBex.BestellungsKopf.ServerClassName. The other generated proxies follow the same shape. BestStrg and Kreditor use CacheDataType instead of CacheTypeCode, and ReportStream also imports the CacheGlobals namespace.

Against the client library we now build with, those type-code enums are the problem. The signature's SetReturnType expects the library's ClientTypeId values. I map Status to tStatus, String to tString, Binary to tBinary, and Boolean to tBool. The last one is easy to get wrong because it is not called tBoolean. Everything after SetReturnType stays as it is: the argument adds, the by-reference flag on the id parameter, the typed object argument built from K1, conn and the OPKredi type, the method name strings, and the casts to CacheStatusReturnValue, CacheStringReturnValue, CacheBooleanReturnValue and CacheBinaryReturnValue. The wire-level meaning of each call should not move at all.

ServerClassName is the second part. The hand-written constant in this half of the partial class collides with a declaration of the same name that is probably now generated in the other half of BestellungsKopf, or inherited. A duplicate member in a partial class does not compile, so I remove the local declaration together with its comment. The call sites keep the qualified reference TalleBex.BestellungsKopf.ServerClassName unchanged. I still need to confirm that the surviving declaration resolves to exactly "TalleBex.BestellungsKopf". If it differed even slightly, every static call would be sent to the wrong server class or fail to resolve. The same check applies to BestStrg, whose calls use the bare ServerClassName, and to Kreditor. ReportStream's CacheGlobals import should go as well, because that namespace probably only existed to bring in the old enums.

I could alias the old enum names to the new ones with a using alias, or add a small shim that converts one to the other. That would leave dozens of generated files pointing at names that the library no longer uses, and the next regeneration would produce ClientTypeId anyway. A straight, mechanical substitution keeps these files the same as what the generator emits now. It also keeps future diffs against regenerated output small.

The edge cases are the boolean mapping and any wrapper that uses a type this file does not contain. BestStrg, ReportStream and Kreditor use the same four codes. The remaining proxies still need a look for other codes, such as integers, dates or object references, that need their own ClientTypeId member. A search for any remaining CacheTypeCode or CacheDataType text across the project should come back empty before I consider the conversion finished. Because this is generated code, I also need to check that nothing outside these proxies referred to the removed constants under a different class qualifier.

For verification, a full build is the first gate. Beyond that, a test against a live namespace should call one static wrapper of each return kind and check the values that come back. For a string, use MandantLogicalToDisplay; for a status, use one of the IsValid methods with good and bad input; for a boolean, use MandantIdxExists. A test should also pin down the by-reference id that comes back from the index-open method, and an instance-level OPGetObjectId or PlattformBestKopfGetObject on a saved object. That shows instance dispatch, the binary return and the string return all still work.